Several identifiers in the torrent client are misspelled or misleadingly named. The disconnection counter in TorrentSession is one, a dependency property field is another, and a status flag named "forced" actually means queued. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In TorrentSession the private field `_diconnectedCount` tracks how many polling cycles pass without a connection. The tick handler resets it to 0 while ConnectionStatus is Connected. Once it exceeds 5 the handler calls Logon to reconnect. Otherwise it calls UpdateLists and increments the counter. The misspelling is cosmetic, but it makes the field harder to search for. I rename it to `_disconnectedCount` at the declaration and at all three uses: the reset, the comparison and the increment. The logic stays exactly the same, including the strict `> 5` threshold.

This belongs with a few other naming fixes. The dependency property field `DisplayRemainingPropertry` becomes `DisplayRemainingProperty`. Its registered name "DisplayRemaining" does not change, so bindings probably still work, though any code that references the field directly needs a look. The local `forced` becomes `queued`, which matches the Queued bit it actually tests. No test should see a behaviour change, so the existing status-mapping and reconnect behaviour just needs to pass unchanged.